The cursor wrap-around in the settings menu is written as assign-and-compare expressions like `(menuSelect = menuSelect - 1) < 0`. These are awkward to read and easy to misread as a plain comparison. The cursor logic should read plainly, with up and down movement and wrapping behaving exactly as they do now.

In the held-pad switch of SettingsMenu, case 1 moves the cursor up. It assigns `menuSelect - 1` back to `menuSelect` inside the `if` and wraps to `menuItems.Count - 1` when the result drops below zero. Case 2 moves down in the same way and wraps to 0 once the value reaches `menuItems.Count`. Both cases then request the Cursor sound effect. The logic is correct, but an assignment buried in a parenthesised condition is a pattern readers stop on.

Prefix `--menuSelect` and `++menuSelect` yield the updated value, just as the assignment expressions did. So the comparisons, the wrap targets and the sound request keep working unchanged. I prefer this to moving the arithmetic onto its own line because the compact style still reads clearly. Edge cases to check are index 0 going up and index `Count - 1` going down. A test should pin that up from 0 lands on the last item, down from the last item lands on 0, and one step inside the range does not wrap. Similar menus elsewhere probably use the same idiom and are worth a look.